When the Web API runs under fastcgi-mono-server4, the CORS preflight (OPTIONS) response comes back without its Access-Control-Allow-* headers, so browsers block cross-origin calls such as changepassword. Preflight answers need to keep those headers on that host.

The handler short-circuits OPTIONS requests with a 200 response. Right now it attaches an empty StringContent so it can fill in the content-level Allow header with GET, POST and OPTIONS. It then adds Access-Control-Allow-Origin, Allow-Methods and Allow-Headers to the response headers. Under fastcgi-mono-server4, a response with empty content loses its headers. We already saw this with BadResult, so the CORS headers probably never reach the browser and the preflight fails.

The simplest fix that matches the BadResult experience is to send no content at all and drop the Allow content headers, which have no place without content. The Access-Control-* response headers stay as they are. A comment should say why there is no content, so nobody adds it back. The test should send an OPTIONS to changepassword with Access-Control-Request-Headers set to content-type. It should assert exactly one Access-Control-Allow-Origin of "*" and an Access-Control-Allow-Headers value of "content-type".